When the printing client is reconfigured through the Web API controller, only the base address reaches the new client. The configured name and the retry interval from app settings are dropped. The address is also saved under a setting key that does not match the one the service reads at startup. Reconfiguration should carry the full configuration and persist the address under the matching key, so it survives a restart.

Right now the controller builds a fresh `Printing.Model.Configuration` that holds only `baseAddress`, then calls `PrintingClient.CreateSingletonObj` with it. The client therefore gets no `Name` and no `interval`, even though the request supplies `value.Config.Name` and the method saves it right after. The address is saved under "URL", while the host startup code works from a `webSocketUrl`. That key is probably read as "WebSocketURL", so a restart would fall back to the old address.

I will fill in `Name` from the request and set `interval` from the "RetryInterval" app setting using `Convert.ToDouble`. I take the interval from config rather than the request because the request model does not appear to carry it. One edge case: when the setting is missing, `Convert.ToDouble(null)` gives 0. That probably means retrying with no delay, so I still need to check how the client treats 0. I also need to confirm that the startup path reads "WebSocketURL". A test should check that the client's configuration carries the name and the interval, and that the persisted key is "WebSocketURL".